When a unit is scaled to anything other than 1, its shake effect jumps away from where it should be, because the whole position gets scaled, not just the jitter. Shaking should stay centred on the unit's resting position and only the shake amount should follow the unit's scale.

In the shake step of Unit, I pick a random point around _shakingObjectPosX/_shakingObjectPosY within half the range on each side. Then I multiply the whole resulting coordinate by transform.localScale. That scales the base position as well as the jitter. So a unit at scale 2 shakes around twice its resting position. A unit with a negative x scale, probably one flipped to face the other way, is thrown to the mirrored position. Scale 1 hides the bug.

What I want is to scale only the jitter. I take the offset from the stored base, multiply it by the scale, and add it back to the base. I keep the random draw as it is, so range keeps its meaning in unscaled units. A negative scale then just mirrors the jitter around the base, which is harmless. A test should set scale 2 and -1 and check that positions stay within range*0.5*|scale| of the base.